In UI_SelectTeamsList, the loop that creates the team list items sets the layer on objectFrontTeamFlag twice in a row. The repeat is redundant and makes readers wonder whether a different object was meant. It should be set once, with no change in behavior.

While each UI_SelectTeamsItem is instantiated from resultPrefabObject, the loop gives the item's gameObject and its objectFrontTeamFlag the CurrentLayer. The flag assignment appears twice, one line after the other, with the same target and value. The second write does nothing. I suspect it was meant to set the layer on some other child of the item, such as a back flag or a label. I can't tell that from here, though, and guessing could put an object on the wrong layer. So I'm only dropping the duplicate, not changing it to point at something else.

Behavior stays the same: both the item root and the front flag still end up on CurrentLayer, and the ItemIndex, parent, and renderCamera setup after it is untouched. I'll still look at the item prefab to check whether some child really does need its layer set here, since that would be a separate fix. There isn't much to test. A quick check that a built item and its front flag both have CurrentLayer is enough.